Code that works with field types in the CI domain has no shared way to tell whether a field type is plain free text. Older profiles call that type "TextText" instead of "Text". Callers also have no ready way to get a field type's name for the current culture. Each caller either repeats these checks or gets them wrong.

Today FieldType carries InternalName, Name and a DisplayNameTranslationCSV string. It offers no way to ask whether it is the untyped text type, and no way to ask for its translated name. Any caller that wants either has to compare InternalName itself or parse the CSV itself. A bare comparison with "Text" misses profiles that still use "TextText". I'm adding IsText(), which accepts either name. I'm also adding a computed DisplayName. It reads the CSV through DisplayNameTranslationContainerCSVConverter.FromCSV and takes TextForCurrentCulture. It falls back to Name when the container is null or the text is empty.

Both members are virtual, like the rest of the entity. DisplayName is get-only, so it should not be mapped as a persisted column; the mapping probably needs a look. FromCSV's behaviour on a null or empty CSV also needs checking, because the fallback depends on it. Tests should check both internal names for IsText, and the Name fallback when the CSV is empty or missing.